The screen-dump command reports the active screen and its visible texts, but it gives no sign when a fade overlay is covering everything. Anyone reading the dump may think the screen is usable when it is actually obscured. The output should say when the screen is behind the fade panel.

Right now the command finds the active screen with ActiveScreen(). It gathers every Text object with a non-empty string and returns "screen: " followed by the screen name, or "none", and then the text lines. Nothing in it looks at the fade overlay. So a dump taken during a transition looks the same as one taken when the screen is fully shown. That is misleading when someone is deciding whether they can interact with the screen yet.

I'll look up the UIController with FindObjectOfType and ask it FadePanelIsVisible(). That method already carries the knowledge of whether the overlay is up, so I won't work it out again here from the panel's alpha or whether it is active. If it returns true, I'll add " (behind the fade panel)" right after the screen name on the first line. If no UIController exists, I'll treat that as no fade, so the output stays exactly as before. The text listing stays the same. A test should check both cases: with the fade visible the suffix appears, and with it hidden, or with no controller, the first line is just the screen name.